The curve-chaining loop in this feature-building code tracks, for each candidate curve, whether it linked onto the open ends of the growing chain, but that state lives in a variable called `flag`. A reader cannot tell what it means without tracing all four endpoint checks. Please give it a name that says what it records, so the chaining logic reads clearly and is easier to maintain, with no change in behaviour.

Inside the loop over `ids`, each curve's `StartPoint` and `EndPoint` are compared against the chain's open ends `oStart` and `oEnd`, within `tol`, with a tangent dot-product test against `accept`. Whichever branch matches moves the open end, updates `vStart` or `vEnd`, and sets `flag`. The branches that extend the start also set `checkEnd`. After that, `flag` controls whether the curve is added to the chain and dropped from `ids`, and it is ORed into `foundSE` so the do-while goes round again. The bool simply means "this curve connected to the chain", so I'm renaming it to `connected`. That matches the existing comments ("If a connection was made") and leaves `checkEnd`, whose name is already descriptive, alone.

This is a pure rename of a local variable. I'll change every use: the declaration, the four branch assignments, the `if` that adds the curve, and the `foundSE |=` line. I will touch none of the conditions, the tolerance checks or the loop exit test `oStart.DistanceTo(oEnd) > tol`. Since it is local, nothing outside the method can depend on it. Other files in the same change may need their own review. Existing chaining tests should pass unchanged. At most, a test should confirm that curves given in mixed orientations still come out as a single ordered chain.